The device response parser still has protocol values written inline as bare hex numbers and literal strings: the buzzer on/off bytes, the working-frequency labels, the "set succeeded" status, and the frame header and trailer bytes. The sending side and the reader each carry their own copies of the same values, so one could change without the other and the reader would silently misparse replies. I want the receiving code to use the same shared protocol definitions the rest of the app uses. Parsing results and user-facing messages must stay exactly as they are now.

Right now the receive path decodes replies against hard-coded values. For the buzzer query (command 0x11) it treats data[5] == 0x06 as on and 0x08 as off. For the working-frequency query it maps data[5] to strings like "China2(920MHz-925MHz)" and "USA(902MHz-928MHz)". The acknowledgement handler reports success for commands 0x10, 0x60–0x65 and 0x20 when status == 1. The frame assembler drops bytes until it sees 0x6b, clears the buffer if the next byte isn't 0x68, and closes a frame once the length reaches receptionDataLen and the last two bytes are 0xB6 then 0x16.

The need is consistency rather than a behavior fault. The send side already builds frames with HEAD_1 and compares against MST1126.SOOUND_ON/SOOUND_OFF, and I'm pointing it and the view-model's SetSonudMode at those same constants for the wire bytes. If the reader keeps its own 0x06/0x08, the two sides can drift. So the reader should compare data[5] against MST1126.SOOUND_ON/SOOUND_OFF, use MST1126.CHINA2, EUROPE, USA, KOREA and JAPAN for the labels, check status against Cmd.SET_SUCCESS, and sync frames on Cmd.HEAD_1/HEAD_2 and Cmd.END_1/END_2.

I could replace every hex literal in the file with a search-and-replace, but that would be wrong, because the same numbers mean different things in different places. 0x08 is both "sound off" and the USA frequency code, and 0x16 is both the Korea frequency code and the second trailer byte. Binding the frequency branch to SOOUND_OFF or END_2 would compile and even run correctly today, yet it would couple unrelated meanings. So I change only the spots where the constant's meaning really matches, and I leave the frequency selector bytes (0x02, 0x04, 0x08, 0x16, 0x32) and the command codes in the switch statements as they are.

Before I rely on these constants, I need to check their values and types. MST1126.SOOUND_ON/OFF have to be exactly 0x06 and 0x08 and usable as bytes, since the send side now assigns them to a byte. The API method already compares its type argument against them, so callers that pass a value for type behave as before. Cmd.SET_SUCCESS must equal 1 and compare cleanly with status. HEAD_1/HEAD_2/END_1/END_2 must be 0x6b, 0x68, 0xB6 and 0x16. The frequency constants must match the existing label text character for character, because setting.WorkingFrequency is shown to users and may be compared against elsewhere. If any of these don't exist yet in MST1126 or Cmd, I add them with those exact values.

The heartbeat resync check on the second byte and the receptionDataLen = d + 5 + 2 computation keep their logic. Only the values the bytes are compared against get names, and the status message strings stay unchanged. The Bluetooth receiver class is getting the same treatment for its AT command strings in parallel, so the whole correspondence layer ends up reading from one place.

A test should feed complete frames through the assembler and check the following. Leading garbage before 0x6b is skipped. A 0x6b followed by something other than 0x68 resets the buffer. A frame is emitted only when the trailer arrives. A buzzer reply with 0x06 yields true and one with 0x08 yields false. Each frequency code yields its exact label. Status 1 gives the success message and anything else gives the failure message.